Invoices generated from a nota or ticket show no IVA breakdown. frmProductos saves each product's iva as 0, but shelf prices really include 16 % IVA, the way the ticket computes it. The invoice needs its subtotal, IVA and total to match the nota's total.

Right now the Conceptos constructor that takes a Conceptos33 reads the tasa from concepto.iva. It treats an empty value as 0, and otherwise divides the parsed number by 100. frmProductos stores iva as 0, so the tasa comes out zero. The line's price is then taken as having no tax, and the comprobante shows no desglosed IVA, even though it still declares the 16.00 rate. The ticket already computes IVA as total minus total/1.16. Fixing the stored per-product value would not help, because every existing product already has 0, and I would need a migration for each one. Instead I fix the tasa at 0.16 here. That matches the ticket and the comprobante's 16.00 rate. It also means any nonzero iva on a product is ignored, so the comment should say that.

The test uses a tipo 4 nota with two products whose iva is 0: two at 150 and one at 45.50, for 345.50 in total. It runs frmNotaSinEnvio through btnGeneraFormato and reads the totals from frmGeneraFormatoCFDI. The expected values are 297.84 subtotal, 47.66 IVA and 345.50 total. Those numbers pin down the rounding, so the totals must add up exactly to the nota's total.